The legacy SharePoint provider cannot be used for more than one call. Each of its methods (AutoConfingureSharePointEvents, GetEventsForWorkflowSetting, SaveSharePointSettings and the rest) disposes the shared designer client when it finishes. The next call on the same provider then fails because the client is already gone. Callers expect to make several calls in a row, for example saving a setting and then reading its events. Every method should leave the client usable so that repeated calls work, with no change to the arguments sent or the values returned.

Every public method in this provider has the same shape. It opens `using (DesignerClient)`, builds an `IFrameworkMethodInfo` with the positional argument array, `host`, the method name, `_classId` and `_id`, and returns `DesignerClient.ExecuteFrameworkMethod(methodInfo) as string`. The `using` disposes whatever `DesignerClient` gives back when the block ends, whether the method returns normally or throws.

That disposal is the cause of the problem. `DesignerClient` looks like a shared member of the provider, not something each method creates. So the first call tears down the client, and any later call on the same instance reaches a disposed object. Even if `DesignerClient` turned out to be a property that builds a new client on each read, the pattern would still be wrong. The `using` would dispose one instance while `ExecuteFrameworkMethod` runs on a second one that nobody disposes. Neither reading makes the per-method `using` correct, so I need to check how `DesignerClient` is defined before finishing.

One option the code suggests is to keep a `using` but give each method its own client, either by turning `DesignerClient` into a factory or by capturing it in a local first. That means opening and closing a connection for every remote call. It would also change the lifetime model for everything else that touches `DesignerClient`. The simpler fix is that these methods only borrow the client and never dispose it, leaving its lifetime to whoever owns the provider. I'm removing the `using` block from every method: AutoConfingureSharePointEvents, GetEventsForWorkflowSetting, GetItemReferences, GetListSmartObjectName, GetListSmartObjectNameByListId, GetSecondaryItemReferenceXmlForRuntime, GetSharePointAvailableEvents, GetSharePointPluginDetails, GetSharePointSettingEvents, ManageEventReceivers, RegisterRemoteEventReceivers, RemoveWorkFlowEventReceiverForSpecificWorkflow, SaveSharePointSettings and SaveSharePointWorkflowSetting. Fixing only some of them would leave the same failure waiting behind whichever method happens to run first.

Everything else in these bodies stays as it is. The argument order still matches the remote parameter order, not the C# signature. ManageEventReceivers and RemoveWorkFlowEventReceiverForSpecificWorkflow still turn a null or empty `eventReceivers` into "". SaveSharePointSettings still defaults `relativeUrl` to "". GetSharePointAvailableEvents still sends `new object[0]` and keeps its `ArgumentNullException("host")` check ahead of the call. The `as string` cast can still return null. The existing comments describe exactly these points, so they stay with the code.

With disposal gone from the methods, something else has to release the client. I need to check whether the provider class, or whatever creates it, already disposes `DesignerClient` once at the end of its life. If nothing does, the client would now never be released, and ownership would have to go there rather than back into each call. Callers that were working around the bug, for example by building a new provider per call, will probably keep working, but they are worth a look.

A test should create one provider and call two or more of these methods in a row, such as SaveSharePointWorkflowSetting followed by GetSharePointSettingEvents, against a fake client. It should assert that the second call succeeds and that the client is not disposed after either call. It should also pin down the framework method info each call sends: method name, host, `_classId`, `_id` and the exact positional arguments, including the "" normalisation. It should check that a failed `ExecuteFrameworkMethod` still propagates its exception and leaves the client undisposed.